The forms are moving the shared list/combo control's members from the unclear RENVEVIAList prefix to the AFTList naming. ValveForm still uses the old RENVEVIAList names to add entries, insert the "Parent Junction Data" entry, read selected values and declare list items. Sister forms (ScreenForm, TeeWyeForm, ControlValveForm) are switching to the AFTList names at the same time. ValveForm should do the same, so the project keeps building and uses one consistent naming. Nothing the user sees should change: list contents, default selections and stored valve data must stay exactly as they are.

ValveForm talks to its list controls in several places. It fills a combo with the entries from ADDLOSSMGR(2), and user, Crane, Idelchik and Miller sources all go through the same add call with GetDisplayName(2, True) and LossItemIndex(i). It then selects entry 0 only if the list is non-empty and nothing is selected yet. When FindParentArrayIndex returns a positive index, it inserts "Parent Junction Data" at position 0 of CMB_SameAs and sets SelectedIndex to -1. It reads the selected value of CMB_GenericValves, where 0 means a user valve and the handler exits, and otherwise uses it as MVindex and AddLossIndex. It also reads the selected values of CMB_AltLoss (the Darby 3K or equivalent-length loss type) and CMB_BaseAreaType, and it declares a RENVEVIAListItem variable in the transfer routine. Every one of these uses the RENVEVIAList-prefixed names.

The need is a naming one. The sister forms are moving their calls on the same kind of control to the AFTList names: AFTListAdd, AFTListInsert, AFTListSelectedValue, AFTListGetIndex, the AFTList collection and the AFTListItem type. ValveForm uses the same members, so it has to follow. Otherwise the project mixes two names for one API, and it will probably stop building once the old names are gone from the control. I still need to confirm in the control's own class whether the old names will stay around at all.

I'll make a straight one-to-one rename in this form rather than keep both names alive through alias or forwarding members on the control. Forwarding members would let ValveForm stay as it is, but they leave two spellings of every call. That invites new code to keep using the unclear one, and it hides places that were missed. A pure rename keeps the argument order, the return values and the control flow the same, so behaviour should not shift. I'm not touching the logic next to the calls either. The D <= 0 Crane check and the count-and-selection test use And, which evaluates every part. That is harmless here and outside the point of this change.

The cases to watch are the ones the renamed calls feed. The first-entry selection must still fire only when the list has items and SelectedIndex is below 0. The parent entry must still go in at 0 without being selected. A selected value of 0 from CMB_GenericValves must still mean a user valve and cause an early exit. For a handbook source, an AddLossIndex that is not positive must still fall back as before. A negative base area type must still be clamped to 0. Darby 3K user values must still be kept only for loss type 11 with a non-empty TXT_Loss.

Beyond this file, I need to search the whole project for any remaining RENVEVIAList references. That includes the declared item types, designer-generated code and forms not yet touched, and the control class that defines the members needs the same check. ScreenForm, TeeWyeForm and ControlValveForm are already moving to the AFTList names, so a leftover old-name call anywhere would show up as an inconsistency or a build error.

For testing, the first check is that the solution builds with no RENVEVIAList references left. Then I'd open the valve form on a junction that has a parent scenario. The loss list should fill and select its first entry. "Parent Junction Data" should appear at the top of Same As but stay unselected. Choosing a Crane, Idelchik or Miller valve should set K-constant and store the matching AddLossID. The Darby 3K, equivalent length and base area type selections should round-trip the same stored values as before.